In the loop that reads hardware sensor values from hw_siv, each entry is held in a variable named `adapter`, even though it is a single sensor reading with a title, a unit and a value. The name misleads anyone reading or maintaining this code. Rename it so it says what it holds. Behavior must stay exactly the same.

The loop walks hw_siv, copies each SIV entry into a local called `adapter`, and sorts it by title and unit. A title containing "CPU" goes to CPU_fan when the unit is "RPM" and to CPU_temp otherwise. A title containing "GPU" goes to GPU_fan for "RPM", GPU_usage for "%", GPU_freq for "MHz", and GPU_temp otherwise. The existing comment says the last match wins. The name `adapter` suggests a graphics or network adapter object, but the value is one sensor reading, so I will call it `reading`.

This is a rename only, confined to the loop body. I am leaving the pointless `new SIV()` before the reassignment, the branch order and every comparison as they are, so the change carries no behavioral risk. The variable is local to the loop, so nothing outside it needs to change. A test that is worth keeping would give the loop a list containing CPU and GPU entries with each unit. It would check that each field receives the right value and that, for duplicate titles, the last entry wins. That result should be identical before and after the rename.